Adding a module entry to a group crashes with a null reference exception whenever the entry's data entry is not an object-dictionary element. Such entries should be added and shown normally. The object-dictionary check should run only where it applies.

When a module entry control is added, the code registers it with PropertiesGroup, adds a ModuleEntryTreeViewModel to ModuleTreeItems, and then casts control.DataEntry to IObjectDictionaryElement with `as`. It calls DataEntryToOdCheck against the system device's DeviceDictionary on the result. Because `as` yields null for data entries that do not implement that interface, the call throws right after the tree item is added. The group widget refresh that follows is then skipped as well. A null DataEntry fails the same way.

The fix I want is the null-conditional call: skip the OD check when the cast fails. That matches the intent, since the check only makes sense for dictionary-backed entries. A hard cast would only change the exception type, and a pattern-match block is equivalent but bulkier. One caveat: the argument chain through GetZenneTraSystem() is evaluated only when the cast succeeds, so no null checks change there. A test should add an entry whose data entry is not an IObjectDictionaryElement and assert that no exception is thrown and the tree item is present. It should also assert that the OD check still runs for an element that does implement the interface.